The console runner checks a quit flag on a separate application object, while frames are stepped and requests counted through Engine. Quit state should be read from the same engine object that drives the loop, so that a quit seen there ends the input loop and the settle loop.

At present Program reads lines from Console.ReadLine until Application.isQuitting is set or input runs out. Settle steps Engine.RunFrame with k_frameStep until k_mostFrames is reached, until still hits 12, or until Application.isQuitting is true. Frame stepping and request counting here already go through Engine (RunFrame, RequestsMade), so the quit check is the one place that reaches past it to Application. I want both loops to ask Engine.isQuitting instead. That keeps one authority for run state and means a quit requested through the engine stops the loops directly, without relying on Application staying in sync.

Other files have to change as well. Engine probably needs to expose isQuitting, either by setting it itself or by passing Application's flag through, and any remaining uses of Application.isQuitting should be checked. A test should pin that setting the engine's quit state mid-run stops Settle before k_mostFrames and ends the input loop before it reads another line. EOF on standard input should still end the loop as it does now.